The connection point tooltip code is hard to read. Every access through the connection point, its owning node and prop, and the point it connects to is written in the clumsy dereference-then-dot form, like (*cp).connectionType. Other files touching the same world structures are being tidied to use arrow member access and clearer names, and this tooltip should read the same way. The tooltip must behave exactly as it does now: the same status messages ("No fluid", "Active"/"Inactive", "Not Connected", "Connected", "Wrong Fluid", "Empty Pipe"), the same correctness colouring, and the same prop name in the header.

Right now the tooltip reaches into unmanaged structs with explicit dereferences everywhere. In the setup path it gets the prop by chaining through the connection point's owner and then that owner's owner, which reads as (*(*cp).owner.p).owner.p. It then passes staticItemType, connectionType and the prop's prototype name into Configure. In UpdateState it branches on connectionType: HiddenIntermediateOuter shows the fluid type, Output asks PropLogic.outputPointSatisfied, and Input checks connectedTo and compares the connected point's currentItemType against staticItemType. It dereferences the result of world.get inline each time. The logic works. It just reads poorly.

What I want to change is syntax only. Using -> is defined as exactly (*p).member in C#, so I'll rewrite each access with it, including the nested owner chain (cp->owner.p->owner.p) and the world.get(...)->currentItemType expressions. I considered pulling the connected point into a local variable, the way the move-interaction code now names its ConnectionPoint* as cp. But the Input branch calls world.get in two separate places, the omni path and the non-omni path, and hoisting it would mean handling the null connectedTo case before the call. That changes evaluation order, which I'd rather not risk in a readability pass. So I'm leaving every call where it is.

The edge case to watch is the short-circuit in the non-omni isRight expression. world.get on connectedTo must only run when isConnected is true. Keeping the && in the same position preserves that. The omni branch only dereferences inside the else of the !isConnected check, and I'm not changing that structure either. The unsafe blocks and method modifiers stay as they are, since -> still needs an unsafe context.

Nothing else in this file needs to change. The related edits in other files, apart from the research-constant swap in the activator panel, are the same style of cleanup and don't depend on this one. A test, or a manual check if no harness exists for UI, should cover each branch. A hidden intermediate point with no fluid should show "No fluid". An unconnected input should show "Not Connected". A connected input with mismatched fluid should show "Wrong Fluid". An omni input attached to an empty pipe should show "Empty Pipe". The header should still name the owning prop.